The log-copy step builds its destination paths with backslash separators. That only works on Windows. On a non-Windows host the copied .jlg files end up with literal backslashes in one flat file name instead of the nested type/model/serial/year/month/day folders. Copies must land in the correct folder structure on any platform.

There are two branches. One puts the file straight under _CopyLocation as a single name built from type, model, serial, the yyyyMMddHHmmss timestamp and the sequence number. The other builds a nested folder path of _CopyLocation, type, model, serial, year, two-digit month and two-digit day, and creates it if Directory.Exists says it is missing. Both join the pieces with the literal @"\". On Unix that character is not a separator, so Directory.CreateDirectory makes a single oddly named entry and the hierarchy never forms.

The config upload code is moving from "\\" to "/" as well, so I'll use "/" here for consistency. Forward slashes are accepted on Windows and are native elsewhere. Path.Combine would be tidier but would mean reshaping the concatenation in both branches.

A _CopyLocation that already ends in a slash would give a doubled separator, which is probably harmless but worth a look. A test should check that the nested branch creates the dated folders on disk and that the flat name lands directly under _CopyLocation.